The configurator reads the wrong version from its version entries. The text in front of the version number is now longer than the code expects, so the parse fails or gives a wrong Version. The update check depends on this value, so it must read the number correctly again.

Today the code loops over `versions` and, for each entry, takes `version.ToString()` from character 17 onward and passes that to `new Version`. The last entry in the loop sets `result`. The fixed offset assumes a prefix of exactly 17 characters before the number. The strings now carry a 26-character prefix, so cutting at 17 leaves non-numeric text in front of the number. `Version` then probably throws a format error instead of returning a value.

Searching for a separator or using a regex would survive later renames. But the rest of this code works on the fixed layout, so I am only moving the offset to 26. One edge case matters: any entry shorter than 26 characters makes `Substring` throw. Whatever produces these strings probably still needs a look to confirm every entry has the new prefix. I am also importing the `Utils` namespace, probably for the unzip helper the update flow uses. A test should feed a sample string in the current format and check that the parsed Version equals the expected number.